When a select into a caller's DataTable or DataSet fails part-way with a SqlException, the helper reconnects and runs the query again. Rows that the first attempt had already loaded stay in the table, so after a successful retry the caller gets duplicated rows. This affects the SQL-text and stored-procedure variants for both tables and data sets. A retried select should leave the caller's containers as one clean attempt would: the rows they held before the call, plus the result rows exactly once. Duplicates silently corrupt counts and anything built on the results.

Each of the four select methods takes a caller-supplied DataTable or DataSet and runs at most two attempts. The second attempt runs only when the first threw an exception for which ShouldRetry holds, meaning it was a SqlException and Reconnect succeeded. Otherwise the catch block logs the failure and breaks. Nothing between the two attempts touches the container. The fill probably appends to what is already there, so whatever the first attempt loaded before failing is still present when the second attempt loads the full result again.

The cause is that the retry assumes the failed attempt left no trace. A SqlException can arrive mid-stream, after some rows have been read, so the retry adds those rows a second time. I can't simply clear the table before retrying, because the caller may have passed a table that already holds rows and expects the select to add to them. Clearing would throw those rows away. Filling into a fresh scratch container and merging it on success would also work, but it would mean reworking how each method fills and handling schema. That is a bigger change than the problem needs.

Because filling appends at the end, the rows past the count held before the call are exactly the ones the failed attempt added. So I record that count before the retry loop and, in the retry path, drop rows from the end until the table is back to it. I'll put this in a small private static helper, RemoveRowsAfter, with one overload for a DataTable and a count, and one for a DataSet and an array of counts. I use Rows.RemoveAt rather than DataRow.Delete. Delete would leave rows in the Deleted state, still present in the collection and visible to later AcceptChanges or update logic. RemoveAt takes them out entirely.

The data set case has one more edge. A failed attempt can create tables that did not exist before the call. I snapshot the counts with Tables.Cast<DataTable>().Select(...).ToArray(), which needs System.Linq. Any table at an index beyond that array gets a count of 0, so it keeps no rows. I leave the table itself in place rather than removing it. Dropping tables could disturb relations or constraints, and the retry will probably fill the same table again by name. Tables that existed before are cut back to their own recorded counts, by index.

The trim goes after the ShouldRetry check, so it runs only when a second attempt really follows. The logging and break path stays as it is. The same few lines go into all four methods: the SQL-text DataTable and DataSet selects and the stored-procedure DataTable and DataSet selects. Each method takes its snapshot before the loop, not inside it, so the count always refers to the state before the first attempt.

A test should pin down the helpers directly. A table with more rows than the count comes back to exactly that count, with the first rows untouched. A table at or below the count is left alone. A data set with an extra table ends up with that table still present but empty. For the select methods, the useful check is a pre-filled table and a first attempt that fails after loading some rows. After the retry, the table should hold the original rows plus each result row once. That probably needs a way to force a SqlException mid-fill, which still needs a look.